In the cure record section of the ChineseMDS form, the cure's note is read from and written to the wrong text box. Editing a cure's note does not save properly, and switching records shows the wrong text. Each cure note should load, clear and save through its own field.

Today the cure display code clears tbNote when there is no cure and fills tbNote from aCure.Note when there is one. The code that builds a cure object reads aCure.Note back from tbNote.Text. tbNote is probably the note field for another section of the form, perhaps the patient or visit record. If so, showing a cure overwrites that other note, and saving a cure stores whatever that shared box holds. The form probably has, or needs, a separate tbNoteCure control next to tbCureMethod, tbDrug and tbFuture, so the cure should use that box in all three places.

I am only renaming the control reference. The other cure fields and the Doctor_IDX lookup are left alone. I still need to check that tbNoteCure exists in the designer and that tbNote keeps its own role elsewhere. A test should load a cure, confirm tbNoteCure shows its note while tbNote stays unchanged, then edit tbNoteCure and check that the built cure carries the new note. It should also confirm that the empty case clears only tbNoteCure.